The bar chart control leaks GDI resources. Every frame redraw and every bar paint creates fonts, brushes, pens, string formats and Graphics objects that are never released. Each new frame bitmap also replaces the old one without freeing it. In a long-running form the handle count keeps climbing until drawing fails. Adding an item or changing the number of decimal places does not reliably repaint the bars. A frame drawn at a very small height (30 to 34 px) hangs the UI thread. The chart should release what it draws with, repaint when its data changes, and never hang.

The control draws in two layers. DrawFrame renders the axis and tick labels into a new Bitmap and assigns it to this.BackgroundImage. The bar routine paints the bars, values and names, and those are painted by the child pic. Both routines allocate GDI objects freely. Each tick label gets a fresh Font("宋体", 9) and SolidBrush. Each bar gets a new fill brush, a new frame Pen, and more fonts and brushes for its labels. None of these are disposed, and neither are the Graphics, the pen or the StringFormat in DrawFrame. The previous background bitmap is simply dropped. Because GDI handles are a limited per-process resource, a chart that redraws often will eventually fail to draw at all.

The repaint problem has its own cause. The KeepBit setter and the add-item method call this.Invalidate(). Control.Invalidate() without arguments does not invalidate child controls. Since the bars are painted by pic, a new item or a new _bitStr format may not show until something else repaints pic. Invalidating pic directly targets the surface that actually holds the bars.

The hang is in the tick loop. HSpace is (Height-30)/5 and the loop runs from Height-15 down to 15, stepping by HSpace. For heights 30 to 34 the division gives 0, so i never changes and the loop never ends. Below 30 the start value is already under 15, so the loop body never runs and a zero or negative spacing is harmless. BarGraph_SizeChanged only calls DrawFrame when Height is over 65, and its comment presents that check as the guard against the zero spacing. I still need to check whether DrawFrame is reached from other places, such as load or property setters. I would rather make DrawFrame safe by itself than rely on every caller. Flooring HSpace at 1 is the smallest fix. It keeps the layout identical for every height that works today. I'll also reword the SizeChanged comment so it just states that resizes at 65 px or less skip the redraw.

For the resources, I'll hoist one font, one label brush and one frame pen out of each loop and dispose them after the loop. The bar fill brush depends on each item's BarColor, so it stays per bar inside a using. I considered caching pens and brushes in fields, but _frameColor can change between draws, and local objects avoid stale colours. Explicit Dispose calls after the loop can still leak if drawing throws partway. That matches how the other chart controls are being cleaned up in the same pass. For the background I'll capture the old image in a using around the assignment. It is then disposed only after the control stops referencing it, and a null first image is fine.

Disposing the old BackgroundImage assumes nobody else holds that bitmap. If a designer or caller ever assigns a shared image there, it would be freed underneath them, so that is worth checking. The other line controls get the same treatment for pic.Image and BackgroundImage. The pattern should read the same across all of them.

Tests should check four things. DrawFrame must return at heights 30 through 34. The GDI handle count must stay flat after many item additions and frame redraws. Changing KeepBit must repaint pic with the new format, for example 3.14 for "F2". Tick positions at an ordinary height, such as 143 giving spacing 22, must be unchanged.